Reseeding in ExtRandom can produce the same seed over and over, or throw an OverflowException, whenever the time-based mix is larger than an int can hold. The seed should always be a valid positive int that still varies from call to call, on every platform.

The second Random.InitState call multiplies Random.value by DateTime.Now.Ticks, which works out in float precision. Ticks is far beyond int range, so whenever Random.Range(0, 2) returns 1 the sum is huge and the (int) cast is out of range. In unchecked C# that cast has no defined result. Some platforms give int.MinValue, which collapses many seeds to one value. Others saturate to int.MaxValue, and then adding 1 wraps to int.MinValue, so Math.Abs throws.

My fix keeps the same ingredients. I compute the sum in double by casting Ticks to double, reduce it modulo int.MaxValue, and only then cast to int. Every term is non-negative, so the remainder lies in [0, int.MaxValue). The cast is then always defined, and adding 1 cannot go past int.MaxValue, so Math.Abs never sees int.MinValue. I prefer this to clamping, because clamping would again map every large value to a single seed. When Range returns 0 the sum stays small, so the modulo changes nothing there. A test should call the reseed many times, check that nothing throws and that the seeds differ.